Several click handlers and helpers in the printer utility form use local variable names that misdescribe what the variables hold. A buffer that receives the printer driver name is called StatusCode. A buffer holding the LM version is called DLLVersion. A result message is called Version. A parsed integer is called DummyInt. There is a typo ("Retried", "Reponse"), and a cut-mode string is named just "on". Anyone reading or debugging these handlers is misled about what each call returns. The names should say what the data is, and behavior must stay exactly the same.

This form has a set of button handlers that call into paUtils and show the results in txtAsciiStatus, txtRawStatus and txtReady. Reading through them, several local names describe the wrong thing. In the handler that fetches the printer port and driver, the StringBuilder passed to paNewGetPrinterDriver is called StatusCode, but what comes back is the driver name. In cmdGetLMVersion_Click, the buffer filled by paLMGetLMVersion is called DLLVersion, which suggests some other call entirely. In cmdSetRegistryKey_Click, the StringBuilder is named Version, yet paLMSetRegistryKey writes a result message into it, and the value parsed from txtKeyValue is named DummyInt even though it is the real value being set. cmdSetPrtRegistryKey_Click repeats the DummyInt name for the value it passes to paSetPrinterKeyByName.

The flash-progress handler names its struct RetriedProgressData. It is retrieved data, not retried, and the misspelling suggests retry logic that does not exist. The cut-mode handler builds the bin name for paSetBinByBinName in a variable called "on". That name says nothing, and it reads like a boolean. The two RFID stock-status display routines both spell ReponseLength without the first "s".

The fix is to rename each local to what it actually holds. I'll use DriverName, RetrievedProgressData, LMVersion, ResultMessage, KeyValue, CutString and ResponseLength. These are all locals inside method bodies, so no signatures, P/Invoke declarations or designer-generated members are involved. Nothing outside this file should need to change. I'm not adding comments to explain the old names, and I'm not restructuring the handlers. The parse-then-reparse pattern in the RFID routines, for example, is left alone, because a pure rename keeps the review trivial and the risk near zero. Touching logic at the same time would mix a behavioral change into what should be cosmetic.

Edge cases are about completeness and collisions. Every use of each old name within its method has to be renamed, including the out arguments to int.TryParse and the references inside the long string.Format call in the flash-progress handler. Missing one would fail to compile, so the compiler catches omissions. Collisions deserve a look. KeyValue must not shadow a field or property of the form. CutString and the other new names need the same check against members in the containing class. ResponseLength now appears in two separate methods, which is fine because each is local to its own method. The flashProgress field names (state, max, current, PassFail, note) are unchanged. The string literals, including the cut-mode bin names the comment says must match the driver exactly, stay identical.

Nothing else has to change. The calls, their arguments' order, the 1024 capacities, the return-code checks and the text assigned to the text boxes all stay the same. Only the identifiers differ.

For testing, a build is the main guard. A rename that misses a use won't compile, and a collision with another local would show up as a compile error, though a local shadowing a field of the form gets no warning. Beyond that, I'd click through the affected buttons against a printer, or a stub, and confirm the same output as before: driver name and port shown, LM version string, registry-key result message, and the "Value to Set is not a number" message for non-numeric input. I'd also check that the cut-mode selections still set the bin and that RFID status decoding still fills txtReady for a one-character payload.